The skin management bulk action screen has to work through its Deactivate flow. Before deactivating, the generated controller restores the search state into the model: words, paging, order, code, name, description, state, company, market and portal. Today that restore code casts every model node to a specific generic node type before setting its value. This makes the code fragile and means a type mismatch only shows up when the action runs. Restoring those values must stay correct so that a user can list skins, deactivate a selection, and get the screen's message when nothing is selected.

ProcessDeactivateBoundArguments copies the bound arguments of the Deactivate action back into the model. It covers the _deactivate fields for AllWords2Search, PageNumber, StartIdx, EndIdx, CurrentPagingStyle, DisplayAdvancedParams, OrderParam, SearchExecuted, Code, Name, Description, State, CompanyId, CompanyIdText, MarketId, MarketIdText and PortalName. Before setting Value, each assignment casts the node to an explicit ValueNode<T>, for example ValueNode<Int64?> for StartIdx or ValueNode<SkinSearchOrderParamDataContract?> for OrderParam. These casts restate what the model's node properties probably declare already. If a property's declared node type ever differs from the cast, the compiler cannot complain and the error only appears at runtime as an invalid cast.

My plan is to drop the casts and assign through each node's own Value property. The compiler then checks every field against the type the model actually exposes. The code also stops naming ValueNode<T> directly, so it no longer depends on which namespaces this generated file imports. That matters here, because the companion controller file is being tidied the same way: two unused ViewElements usings go away, and TreeModel.MVCViewElementNodeIdentifier is fully qualified. I could keep the casts and just fix whatever import they need. That would keep the runtime-only failure mode and the duplicated type information, so I prefer the plain property access.

I still need to confirm that every node property used here exposes a settable Value of a type compatible with its _deactivate field. Likely mismatches are the nullable enum-like OrderParam and State, and StartIdx and EndIdx, which are Int64? on the criteria. I note that the response message carries StartIndex and EndIndex as int?, but that is not the path here. If any property is declared as a non-generic or base node type without a typed Value, removing the cast will fail to compile. I would then fix that in the model rather than reintroduce the cast.

The method reads Model.SearchCriteria.Value without checking HasValue, and I am not changing that. Other generated code in the controller does guard on SearchCriteria.HasValue, so I will look at whether the Deactivate path can reach this method with empty criteria. That is outside the scope of this cleanup. The order of assignments stays as it is, so any setter side effects keep happening in the same sequence.

The test should go through the real screens. It creates two inactive skins through the administration service and opens SkinManagementBulkAction/Activate with the LastModifiedSkins perspective, expecting both codes in the page. It posts ActivateSkins with their ids and checks for "Skin: the operation was successful". Then it opens Deactivate and expects both skins listed there. Finally it posts DeactivateSkins with an empty selection and expects "Skin: select at least one to deactivate". That covers the Deactivate action binding and restoring its arguments end to end.